In the font serialization code, the local that holds the font to be written is named `ff`, which tells a reader nothing. Give it a descriptive name so the substitution logic is easier to follow. Behaviour and the serialized output must stay exactly the same.

This branch serializes a font to a string. It gets a `TypeConverter` for `Font` and picks which font to write. If `font.Name` matches `font.OriginalFontName` (case-insensitive, invariant), it writes `font` as is. Otherwise the requested family was substituted, and it writes the result of `ImageProcessing.FindFont(font)`. The chosen font is then converted with `ConvertToInvariantString`, which keeps the number format the same across locales. The comments explain the substitution well, but the variable carrying that choice is called `ff`. That name is opaque, and at a glance it is easy to mix up with `font`.

I am renaming it to `writtenFont` at its declaration, in both assignments, and in the return. That matches the comment's wording about the font that is "written". I am not restructuring anything. A conditional expression would shorten it, but it would crowd out the explanatory comment, so I am leaving it. The variable is local, so nothing else has to change. Existing tests for the round trip through the invariant string should pass unchanged.